The scan routines in the parser's lookahead code have misleading names. A routine called an "expression tail" actually scans a function call. Routines named as a "named select" and a "signed paren" actually recognise index and table hints. Maintainers reading the grammar cannot match the lookahead helpers to the constructs they check. The names should describe what each routine recognises, with no change to parsing behaviour.

In this file, several lookahead helpers call LookaheadExpressionTail210, yet the COMPUTE clause elsewhere uses the same routine where the grammar comment says FunctionCall. So the routine scans a function call, and I'm renaming it LookaheadFunctionCall210. The optional-clause sequence here tries ScanBooleanKeyword and then two optional scans whose names don't fit their bodies. One is an optional 76 followed by the exact 434 419 435, which reads as a table hint, so it becomes ScanTableHint. The other is a bracketed form beginning with 288, which is an index hint, so it becomes ScanIndexHint. Each call keeps its position, so the order of trials and the backtracking through jj_scanpos stay the same.

A pure rename has to land everywhere at once. That covers the definitions, every call site across the parser's partial files, the jj_2_* wrappers and the jj_rescan dispatch switch (cases 70, 71, 123, 124). Any caller still on an old name would fail to compile, so the build itself is the main check. Beyond that, existing parse tests for function calls, COMPUTE, and index and table hints should pass unchanged, which confirms the behaviour has not moved.